The enemy test scene is too slow to exercise. Survival bursts do not start until 120 and 300 seconds, so tests have to run thousands of frames. Grunts also barely react to hits. The scene should bring the burst waves early and denser, and grunts should get knocked back noticeably, so enemy behaviour can be checked within short test runs.

Right now the survival spawner settings schedule bursts at 120 and 300 seconds and leave the burst multiplier at whatever it defaults to. So a test that wants to see burst behaviour has to step through a very long stretch of simulated time. The new enemy tests use RunUntil with frame caps of only a few hundred frames. I'm moving the burst start times to 10 and 90 seconds and setting burstMultiplier to 3 so bursts arrive early and are unmistakable. For the Grunt, I'm setting knockbackModifier to 3 on its MobStatsModule. I'm using SetField because the field probably isn't publicly settable, and the MobTemplate helper only takes health, damage, speed and range. Adding a knockback parameter to MobTemplate would be cleaner for many templates, but only Grunt needs it here.

Earlier bursts mean many pooled units spawn and die quickly. BaseLairSpawner already needs to drop dead entries from its list, because pooled units aren't destroyed when they die. Tests should check that a burst occurs shortly after 10 seconds with about three times the normal count. They should also check that a hit Grunt is displaced more than a default mob.